The label for the BSB damped range "end of range" attribute of sensor 03 (meas_sac03_sac_bsb_damped_range_end_of_range) uses a DOC resource key. So the UI shows the DOC label instead of the BSB one for this BSB parameter. It should show the BSB text.

The attribute list for meas_sac03_sac_bsb_damped_range_end_of_range gives a ConstantLabelAttribute that looks in "DeviceModelResources" with the GUID 5dff81b8-3166-11e6-8246-70e2840a3eaa. Both label keys are "DOC.Range.End_of_Range". The parameter name says it belongs to the BSB damped range, so the DOC key is probably a copy-paste slip from the matching DOC parameter. I will change both key arguments to "BSB.Range.End_of_Range". The resource name, parameter name and GUID stay as they are, and so do the readable/writable flags, the NoConstraintsAttribute and the dependency on sensor03_active_sensor_type.

I still need to check that "BSB.Range.End_of_Range" exists in DeviceModelResources for every supported language. If it is missing, the lookup may fail or fall back to showing the raw key. I also want to look at the sibling sensors and other BSB range attributes for the same mistake. A test should resolve this attribute's label and check that it equals the BSB resource text.